Stepping through help pages with next/previous does not follow document order. Today NextPage jumps to a page's next sibling before its children, so child pages are skipped. PreviousPage lands on the previous sibling itself rather than that sibling's deepest last page. Both should walk the tree in one consistent pre-order, each the inverse of the other, and NextPage should return null after the last page.

Right now NextPage checks the next sibling first and only falls to this[0] when the page is the last child. A page with both children and a following sibling therefore goes straight to the sibling, and its children are never reached by stepping forward. When there is no sibling and no child, it recurses through ParentPage.NextPage, and that sends it back into the sibling-first logic. PreviousPage returns ParentNode[Index - 1] directly. With A(A1, A2) and C(C1), going back from C gives A instead of A2.

I'll reorder NextPage so it picks the first child first. Otherwise it climbs from this page through ParentPage until it finds an ancestor with a next sibling. It returns null when the climb ends. The loop also stops when ParentNode is null, so a detached subtree ends cleanly. The top-level pages probably sit in a Document rather than a DocumentPage, so ParentPage is null there, and that ends the loop too. PreviousPage takes the previous sibling and descends through page[page.Count - 1] while it has children. It falls back to ParentPage for a first child. Both doc comments need rewriting. The test should walk forward from the first page and backward from the last page of a two-level tree, asserting the exact orders A, A1, A2, C, C1 and the reverse. It should cap the iterations so a cycle cannot hang it. It should also check that a detached child's NextPage is null.